The console page code is getting hard to read. The brightness and contrast handlers store their side-bar text in a variable named for zoom, which suggests a connection to zoom that does not exist. The menu code that sets check-mark icons calls its style object "objItem1". Several handlers store a value in a local only to pass it on the next line. The cleanup should give names that say what things hold and drop throwaway locals, in this page and in the sibling pages written the same way. Behaviour must not change, so the cleanup can be reviewed as a pure readability change.

The page has several small handlers that share a pattern. The action bar click handler casts objButton.Tag to int, stores it in intKey, and passes that straight to OnActionBarButtonClick. The close handler casts Parent to XConsole into objParent and calls SelectPreviousNavigationBarButton on it. Neither local is used again, so each one adds a name for the reader to follow and nothing else.

The naming problem is worse in ActionBrightness and ActionContrast. Both build the text for the command bar's side-bar editor in a local called strZoomValue. In one case it is a brightness percentage and in the other a contrast offset (the contrast percentage times 100, minus 100). A reader looking for zoom logic ends up here and reasonably wonders whether zoom is involved. It is not. The string is only what goes into objCommandBar.SideBarEditText, so I will call it strEditText in both handlers. The menu-opening code has the same kind of problem: objItem1 holds the ChartStyle taken from a menu item's Tag, first for the fit-image entry and then reused for the show-title entry. The "1" is misleading once it holds the second item, so objStyle describes it better.

I considered going further, for example pulling the shared brightness/contrast toggling into one helper, or guarding the Parent cast. I am not doing either here. A helper would change the structure of the code, and the two handlers differ in how they compute the text and in which sort-group flag they pass. Guarding the cast would change behaviour. The goal is a change a reviewer can confirm line by line as behaviour-neutral. So I only inline and rename, and the existing comments about the InvalidCastException on a non-int Tag and the null parent stay accurate as written. Whether those spots need handling is a separate question.

Edge cases are mostly about evaluation order and scope. Inlining (int)objButton.Tag into the call argument keeps the cast in the same place, before the call, so an invalid Tag still throws at the same point. Inlining (Parent as XConsole) still produces null for a non-XConsole parent, and the call then fails just as it did through the local. In the brightness and contrast handlers the variable still starts as an empty string, so when the mode turns off the editor text is cleared as before. Renaming objItem1 to objStyle must cover every use, including the reassignment for strShowTitle and both null checks. Otherwise the code will not compile, or, worse, it will silently mix up the two items.

The sibling pages follow the same patterns and should get the same treatment so the project stays consistent. That means the other ActionClose and GoBack methods with an XConsole local, the gItem/cmbRef button locals (renamed to btn), the filter's temporary code value, the loop counter used as an index, the base control's cm field, the print dialog result local, and the oddly named backgroundQuestionTabs method, whose job is to fill the tabs menu. In the schedule page, the grouping choices written as literal 0 and 1 are clearer as the ScheduleGrouping enum values cast to int. I still need to check that ByDate and ByResource really have those underlying values, because otherwise that edit would change which option is highlighted.

Since this is meant to change nothing, the tests should lock in existing behaviour. Toggling brightness should put the rounded percentage in the side-bar edit text and hide command bar buttons 0 and 1. Toggling it again should clear the text and show them again. Turning contrast on should put the contrast percentage minus 100 in the text and turn brightness off. Opening the sub command bar menu should set check_mark icons on the fit-image and show-title styles exactly when FitImage and ShowImageInfo are true, and empty icons otherwise. A build also confirms that no reference to a renamed identifier was missed.